In BuildManager.LoadBuildedItems, the array of saved built items pulled from DataManager.instance.gc.buildedItems sits in a local called `temp`. That name says nothing about what the array holds. I'd like a descriptive name so the load loop reads clearly, with no change in behaviour.

LoadBuildedItems reads DataManager.instance.gc.buildedItems into a local named `temp`. It then loops from 0 to its Length. For each BuildedItem it instantiates the prefab chosen by category and item at the saved position and gets the BuildedItemData component. The name `temp` hides that this is the persisted list being restored, so I'll rename it to `savedItems`, which matches the doc comment about restoring saved state.

This is a pure rename of a method-local variable. Only the declaration, the Length read in the loop header and the indexed access use it, so nothing outside the method is affected. I'm keeping the loop shape as it is, including the cached length `l`, to avoid any behavioural drift. No new test is needed. The existing loading behaviour should stay exactly the same, and compiling plus a quick load of a save is enough to confirm it.